Running the analysis in DistanceRecorder fails today, because its private routine, which the public handler starts, just throws NotImplementedException. The run should collect results, classify every sample point in two halves, compute the node distances and log how many seconds each stage took. The logged timings must cover the whole of each stage, so that the slow part of the analysis can be found.

RunAnalysisRoutine throws as soon as it is started, so the analysis never runs. The public RunAnalysis handler already has the order it needs: set startTime, log the collection time, build classifications over the two halves of samplePoints, log, compute node distances, log, then clear the results. The catch is that BuildRoutine is a coroutine. If it is started without waiting, the "built" timestamp lands before any work has finished, and the log reports roughly zero seconds. So I yield return StartCoroutine for each half in turn: first 0 to Count/2, then Count/2 to Count. I do not start both halves at once. Running them in order keeps the results list from being filled from two places at the same time, and the timing covers both halves.

ComputeNodeDistances runs synchronously over the full range, so timing it needs no waiting. The log suffixes come from S.qk, S.ql and S.qm. I leave them as they are. ClearResults runs last.

A test should pin down three things. BuildRoutine must finish for both halves before the second log. With an odd Count, the halves must still cover every index, because Count/2 truncates and the second half picks up the extra point. An empty samplePoints list must not throw.